A virtualized collection misbehaves after a page load is cancelled or before the first item exists. Checking whether an item is on the current page should return false, not throw, when that page is gone. `IndexOf` should not return 0 for an item that merely matches an unset first-item field, such as null. Callers need dependable answers in both cases.

`ContainsOnCurrentPage` indexes `Pages[CurrentPageIndex]` directly whenever `CurrentPageIndex >= 0`. The existing comment admits this throws `KeyNotFoundException` if the key was removed, for example by a cancel. I'll switch to `TryGetValue` and return false when the page is missing, keeping the `CurrentPageIndex >= 0` guard. A missing page means the item is not there, which is the same answer the method already gives for a negative index. I prefer this to catching the exception, and to making cancel reset `CurrentPageIndex`, which could touch other paths I haven't traced.

In `IndexOf`, the shortcut `ReferenceEquals(item, _firstItem)` returns 0 even when no first item was ever captured. Passing null while `_firstItem` is still default then wrongly reports index 0. Gating it on `_hasFirstItem` fixes that. I need to check that this flag exists and is set and cleared wherever `_firstItem` is, which likely means on load and on reset. Tests should cover two cases: `ContainsOnCurrentPage` returns false after a cancel removes the current page, and `IndexOf(null)` doesn't return 0 before any first item is known.